The distance counter and the roadside distance signs go wrong when Jim starts at a positive x. The count begins above zero, and the signs stand at the wrong places. Whatever the start position, the distance should read zero at the start, and each "n metres" sign should stand where the counter reads n.

Today `Jim` computes `DistanceTraveled` as x plus `Mathf.Abs(_jimStartPosition)`. The sign controller mirrors this and places the sign for n metres at n minus the absolute start. That only measures displacement when the start is zero or negative. With a positive start, the counter already reads about twice the start value at spawn, and the signs sit well behind where they should. The real quantity is x minus the start. So I change `Jim` to that and place each sign at `_jimStartPosition + _nextSignMeters`. The two stay in agreement because a sign at `_jimStartPosition + n` stands where `transform.position.x - _jimStartPosition` reads n.

For negative or zero starts the new formulas give the same values as before. The existing comment example, start at -5 and now at 3 giving 8, still holds. The spawn loop and its look-ahead check stay as they are. A test should use a positive start and check two things. The distance should be zero at spawn, and the sign labelled n should sit where `DistanceTraveled` equals n.